Barcode commands only work when the configured command prefix is exactly two characters; any other length leaves junk in the command or cuts into it. Also, the preview image can fail after its file stream closes. Both should work reliably.

When scanned data starts with Host.Settings.BarcodeCommandPrefix, the code strips a fixed two characters before trimming and comparing against commands like "OK". A longer prefix leaves stray characters, so nothing matches. A shorter one eats part of the command. Stripping exactly the prefix's own length fixes this. The StartsWith guard already ensures the data is at least that long, so Substring cannot go out of range. A test should cover prefixes of one, two and several characters, each followed by "OK".

The preview is loaded with Image.FromStream on a FileStream that is closed right afterwards. The file is opened this way so it stays unlocked for operator mode replay. But a GDI+ image built from a stream generally needs that stream to stay open for its whole life, so drawing it later can fail. I'll copy it into a new Bitmap inside a using block. That keeps the file unlocked and makes the picture box image independent of the stream. The image it replaces probably still needs to be disposed; that is worth a look.